The cardholder creator should offer to import a cardholder's fields from an outside source, such as a scanned identity document, using extractors that other modules supply. Today there is no workspace component category for such extractors, so modules cannot register them and the creator cannot find them.

This class is a registry of workspace component categories. Each category is a static readonly Guid, for example TileWidgetBuilder (with a short summary) and CredentialReader (without one). Extractors are meant to reach the creator as workspace components, so they need a category id of their own. The creator, its options and any module that supplies an extractor must all use that same id. I will add a CardholderFieldsExtractor entry beside the others, with a freshly generated guid and a note that the cardholder creator imports with it.

I could reuse the CredentialReader category, but that would mix two different component types. A lookup for extractors would then also return credential readers, and the reverse. The one real constraint is that the new guid must not collide with any other category. TileWidgetBuilder and CredentialReader already differ only in their last digit, so I will check the new value carefully against every entry. Beyond this file, the creator and its options still need to query this category and cast the results to ICardholderFieldsExtractor. A test should check that the new id is distinct from every other category, and that an extractor registered under it is the one the creator lists, while credential readers are not.